Strings sent over the network are cut to fit their length prefix (a byte or a ushort), but over-long strings are shortened one character at a time, with a full re-encode on every step. Long values such as login tickets can therefore cost far more than they should, and bytes are copied one at a time in both directions. Strings should be cut quickly and cleanly to the limit, land on a whole character, and read back exactly as before.

Today `Encode` turns the whole string into UTF-8 and, while the result is over the limit, drops the last character and encodes the shortened text again. That is quadratic in how far the text overshoots. It also works in UTF-16 chars rather than code points, so it can split a surrogate pair and leave a lone high surrogate, which the encoder then writes as a replacement character. The private `WriteBytes` helper and the read loop in `ReadBytes` also move one byte per call.

I'd rather encode once and cut the bytes directly. If the array fits, it goes out unchanged. Otherwise I start at `limit` and step back while `bytes[count]` is a UTF-8 continuation byte (top bits 10), then return `bytes[..count]`. Indexing at `limit` is in range because the length is strictly greater. The cut lands in front of a lead byte, so no character is split and the output is never longer than `limit`. The `count > 0` guard stops the scan on malformed input. With the `count` loop in place, `Encode` needs no per-character trimming, and I can drop the byte-by-byte helper in favour of the writer's and reader's own bulk `WriteBytes`/`ReadBytes`. `HasFailedReads` still yields an empty string.

Tests should cover a null value, text exactly at the limit, text just over it where a multi-byte character straddles the limit, and emoji at the edge. Each should round-trip as valid UTF-8 and keep the length prefix equal to the bytes written. Callers such as the hello message, which now carries a ticket through `WriteLongString`, probably only need the round-trip to keep working.